The FedEx ship request manipulators share no consistent contract. Each one derives from RequestManipulatorBase, but they disagree on what to call the build step: some use BuildRequest, others use Manipulate. Every builder should expose one uniform pair of operations, an applicability check and a request-preparation step, so the shipping pipeline can discover and run them all the same way.

Today ClientDetailManipulator derives from RequestManipulatorBase. It exposes IsApplicable, which always returns true, and BuildRequest, which looks up the account and sets request.ClientDetail. Its siblings have drifted apart. VersionManipulator, PaymentRequestManipulator and WebAuthenticationManipulator use BuildRequest, while HoldAtLocationManipulator, FreightManipulator and WeightManipulator use Manipulate. Because of that, any caller probably has to special-case names or lean on the base class.

I'll have each class implement the IFedExShipmentRequestBuilder interface, with CanProcessPackage(shipment, sequenceNumber) and PrepareProcessRequest(shipment, request, sequenceNumber). I'm renaming the members in place and leaving signatures and bodies untouched, so the behavior stays the same. Keeping the base class and only fixing the method names would still leave two ways to plug in.

Other classes call helpers such as EnsureRequestIsInitialized. I need to check whether those came from RequestManipulatorBase and now have to move. I also need to update the DI registrations, the pipeline that iterates builders, and the tests. A test should confirm that ClientDetail is filled from the account and that CanProcessPackage returns true.